When a stored selection for the pinion or gear "number of teeth in general normal" points past the list of available variants, the plugin fails. ElementAt throws when it opens the dialog or refreshes it. This happens, for example, when the variant list has become shorter since the selection was saved. An out-of-range selection should instead fall back to the last variant, the same way an unset (negative) selection already does.

Right now, for both VariantsNumberTeethInGeneralNormalPinion and VariantsNumberTeethInGeneralNormalGear, currentIndex takes the stored SelectedPinionNumberOfTeethInGeneralNormal or SelectedGearNumberOfTeethInGeneralNormal whenever that value is non-negative. The existing comment already says a non-negative value has to be below Count or ElementAt throws, but nothing enforces that. A selection saved under a longer variant list, or just corrupted data, crashes the code. Only a negative value takes the other branch, which, going by the comment, ends up picking the last variant. I could clamp the value to Count - 1, but the simplest choice is to add an upper bound to the same condition. Then an out-of-range index follows the existing "not chosen" path, and both cases behave the same with no new branch.

I'll apply the same guard to the gear block and update the comment so it describes the new fallback. Both blocks sit inside a Count > 0 check, so the empty list is already handled. The edge cases are exactly Count, where the old code threw and the new code falls back, and Count - 1, which is still used as is. Tests should cover a selection equal to Count and one far beyond it for both pinion and gear, and check that the last variant is chosen and nothing throws. Whether the stored selection should also be rewritten afterwards probably needs a look at the code after this branch.